Pictures whose location is only half present are mishandled. If one coordinate parses and the other doesn't, the item is still treated as having a map place instead of having none. Separately, when saving an image to isolated storage fails partway, a half-written JPEG is left behind and gets reused later as if it were valid. Both problems should be fixed so bad data never looks valid.

In the item-building code, the check on target_lat and target_lon clears PicturePlace only when both TryParse calls fail. That is because of the && between the negated calls. If only one coordinate is malformed, the check passes into the branch that probably builds a place from a default or zero value. The intent is to give up if either value is bad, so the operator has to be ||. It also short-circuits, so map_lon may stay unassigned. That is fine, because the null branch doesn't read it, and the compiler's definite-assignment check will confirm the other branch only runs when both parsed.

In the image-saving routine, CreateFile opens the stream before the WriteableBitmap is built and SaveJpeg runs. Any exception jumps to the outer catch, which leaves the stream open and the partial file in the store. The earlier existence check then probably treats that file as already cached. I'll wrap the encoding in its own try, and on failure close the stream and delete the file, rather than relying on the outer catch, which can't see fileStream. A test should feed one bad coordinate and expect a null PicturePlace, and force SaveJpeg to fail and expect no file at that path.